When validating a candidate name for an existing atomic subroom section, the section's own original name counts as reserved. The section clashes with itself, so keeping or restoring its original name is rejected. The section's own name should not block it.

Right now the code builds the list of names to check against. It starts from the others, drops the connected affected subrooms, then appends every entry of _reservedNames unconditionally. That list still holds the original name of the section whose ID is srId. So when RebuildTheCandidateName produces a candidate equal to that original name, it is treated as taken. I want to drop only that one entry. I will copy _reservedNames with ToList and remove from the copy, so the shared field is never changed between calls. To find the entry, I look up the position of srId in _atomicWorkingSubroomsPartName. This assumes the two collections are kept parallel by index, which I should confirm.

The removal is guarded. It needs a found slot, the slot must lie before the last reserved entry, and affectedSubrooms must include an atomic subroom that is not new. A new section has no original name to free. Tests should cover three cases. An existing atomic section reusing its own name must pass. Another section's reserved name must still be rejected. A new section must still see every reserved name.